When a player digs a mine tile that holds a guard, the flow from that point is not reliably covered. Clicking the tile should start the guard's fight directly, without first asking the server for a fight. The fight, when played on auto and won, should report its end to the server with the right copy, tile and win flag. The result screen should then offer a way back to the mine, and that tile should show its reward as ready to claim. A regression there breaks a core loop of the mine activity.

The existing mine tests work from the "prospector" account. The board has a dug tile at index 5 that holds a mine guard. When onClickDig is called on listCopy[5], a fight should start. The test should confirm that no CopyActivityDig.goFight command is sent before it, and that GameInfo.fightSType.isMine is set. That tells us the fight began as a mine fight and not through some other entry. The supporting code in the other files probably needs adjusting so this whole path holds together. Which parts exactly, I still have to check.

Next I drive the fight through FightEntrance.OnClickAuto and poll frames until CopyActivityDig.endFight goes out. A plain Until with a short timeout could cut the fight off, so I loop on Time.time with a 200-second cap. Then I assert copyID 79001, index 5 and isWin 1. Those three fields are what the server needs to give the guard's reward for the right tile.

After the win, I wait for a screen that contains both FRTipWin and the "挖矿" button text. I click FRBtnCommon with ResultBtnState.Mine. Coming back from a fight is the fragile part. The condition has to wait for MainController.instance, for GameInfo.isLoadFight to be cleared, and for the dig panel to be rebuilt with all 16 tiles. Only then is tile 5's transform safe to read. Last, I wait for its txt1 to become active and check that it says "Claim". That is the outcome the player sees.